When the mobile folder browser merges saved manual host names from the stored credentials into the discovered device list, the filter reads the very list it is adding to while it is being filled. That is fragile. The list should build reliably, without duplicating already-discovered devices.

After adding the discovered `result.Folders`, the code appends one `FolderInfo` device entry for each credential whose `IsHostNameManual` is set and whose key does not match an existing folder name. The query is lazy, and its `Where` predicate calls `folders.All(...)` on the same list that `AddRange` is appending to. So filtering and inserting are interleaved. Whether that throws a "collection was modified" error, or only lets each check see entries added moments earlier, depends on how the runtime's `AddRange` consumes a plain enumerable. Either way the result should not hinge on that detail.

The smallest fix is to materialize the projected sequence with `ToList()` before handing it to `AddRange`. The duplicate check then runs entirely against the folders already present, and the list is only written afterwards. Rewriting this as an explicit loop would work too, but it adds noise for no gain. Credential keys come from a dictionary, so they are already unique, and taking the snapshot up front loses nothing. A null `Configuration.Credentials` still falls back to an empty dictionary.

A test should cover three cases. First, a manual credential whose host is already discovered is not duplicated. Second, new manual hosts are appended as devices. Third, building the list completes without error. Similar self-referencing queries elsewhere probably deserve a look as well.